The attachment tests do not match how the cards use the attachment functions. Some calls get the files table, ending in "_pliki", where the cards pass the document table. Every test builds a fresh database, even the scanner tests that never touch one. The TIFF case checks only the bare image-to-PDF conversion, not what a user does: attach a TIFF and send it as a PDF. Under Mono, item selection and the file-drop clipboard are unreliable. The tests should follow the real call paths and pass reliably on Mono.

Right now the test class keeps one constant, Tablica, equal to "zak_dokumenty_pliki". It passes that constant to every attachment function that takes a table name. That is correct for DokumentPlikiZapisz and DokumentPlikiOdczyt, which work on the files table directly. For ListaPlikiTmp, ListaSkanDodaj and ListaPlikiWyslij, the cards probably pass the document table, "zak_dokumenty", and these functions probably work out the files table from it by adding "_pliki". I still need to confirm that in each of them. If it holds, the tests call these functions with a name no card ever uses. I'll keep both names and derive the files table from the document table, so the relationship is stated once. Each call then gets whichever name the cards give it.

The constructor calls TestBaza.Nowa() for every test. The scanner tests that only produce a PNG or a PDF page never need a database. Recreating one for them is wasted work and one more way for them to fail. I'll move the call into each test that saves or reads attachments, including the link test and the mail test.

There are two Mono issues. First, ListView selection only takes effect once the control has a window handle, and the cards always have one. So Odczyt should force the handle to be created before the list is filled. An assertion that the handle is not IntPtr.Zero does that and also documents it. Second, putting files on the clipboard through SetFileDropList with a StringCollection is shaky there. A DataObject in the FileDrop format, set with copy enabled, is simpler and survives the call.

The PNG check opens the scanned file with new Bitmap(path). That keeps the file locked while the bitmap is alive, and on some platforms longer. Reading the bytes into a MemoryStream first avoids the lock and still lets me check RawFormat and Size.

The TIFF test is the largest change. At the moment it calls FunSys.PlikGrafToPdf on a temporary .tif and checks the page size. That proves the converter works, but not that an attached TIFF reaches the recipient as a PDF. The new test will save a 300×200 TIFF as an attachment under id 13 and read it back. Then it selects the item and calls FunSkaner.ListaPlikWyslijPdf with the document table. The TIFF will be written to a file made by PlikTestowy with size 0, so it is named skan.tif like any other test file. The mail test already points KONTROLER_POCZTA at a fresh folder, and this test needs the same setup, so I'll move that into a small shared helper.

The assertions should pin down the following. Exactly one .eml appears in the mail folder. It contains "Wysyłam plik: skan.pdf", which shows the attachment was renamed to .pdf and not sent as the raw TIFF. The file skan.pdf under ParProg.FolderTemp opens with exactly one page, 300 points wide and 200 high. Counting pages matters because a multi-frame mistake or a blank page put in front would otherwise pass. The mail and link tests keep their checks, but now pass the document table where the cards do.